The log dialog misbehaves when messages arrive from more than one thread. Two threads logging at once can lose each other's entries. A message that arrives after the dialog subscribes but before its window exists can throw. A message can also fail if the dialog unsubscribes at the wrong moment. Saving the log to the desktop or through the save dialog leaves the file open if writing fails. Logging should work from any thread at any time, keep every entry, and saving should always release the file.

Today `LogMessage` builds a timestamped line and appends it to the static `itsTextLog` with `+=`. It then hands the whole text to `ExceptionLogger.SetProgramLog` and fires `itsMyEvent` if it is non-null. The read-modify-write on the string has no protection, so concurrent callers can overwrite each other's appends. I'll put the append and the `SetProgramLog` call under `lock (typeof(LogDialog))`. That is probably the same lock the compiler-generated accessors of the static event take, so subscription and logging share one monitor. I'm deliberately keeping the handler call outside the lock. The handler ends in `UpdateTextLog`, which calls `Invoke` and blocks until the UI thread runs it. If a background thread held the lock during that wait, and the UI thread itself called `LogMessage`, the two would deadlock.

The null check followed by a second read of `itsMyEvent` can race with a dialog unsubscribing in between, which would call through null. Copying the delegate into a local once fixes that. A separate problem sits in `UpdateTextLog`. `Control.Invoke` throws when the text box has no handle yet. I'll return early when `IsHandleCreated` is false. Nothing is lost, because each update assigns the entire `itsTextLog`, so the next update after the window exists shows everything. The handle could still be destroyed between the check and the `Invoke`, so this narrows the window rather than closing it completely.

Both save paths construct a `StreamWriter` and rely on an explicit `Close`. An exception in `Write` skips the `Close` and leaves the file handle open. Wrapping them in `using` fixes that, and the existing `Close` calls can stay since disposing twice is harmless. The net test dialog's save has the same pattern and gets the same treatment.

A test should log from several threads concurrently and check that the line count matches. It should also call `LogMessage` while a dialog is subscribed but not yet shown and expect no exception.